Across the Acropolis provisioning plugin, many local variables have misspelled, misleading or throwaway names. Examples are `snaphotUuid`, `vmUuid1`, `nosCompTestPass` for a ping result, `listofips` for a list of VM UUIDs, `vmBootDuskConfig`, and `log_config_json`. There are also redundant aliases such as `name = snapshotName` that exist only to be passed along. These names make the mastering and provisioning paths harder to read and review, and in places they suggest the wrong meaning. Please tidy the local naming in the mastering code and its neighbours so each name says what the value is. Behaviour, log output and public signatures must not change.

This is a readability pass and no behaviour should change. In ConsolidateMasterImage the snapshot id that comes in on `sourceItem.Id` is held in `snaphotUuid`. The name is misspelled, and it hides that this is the source snapshot rather than one we create. I'll call it `sourceSnapshotUuid`. That makes its role clear next to `getSnapshotDetails` and the trace calls that print it.

The finalize path later in the same file has its own `snaphotUuid`, taken from `getSnapshotUUID` for the new snapshot name. Here the value really is the new snapshot's UUID, so fixing the spelling to `snapshotUuid` is enough. Just before the DiskImageSpecification is built, the code copies `snapshotName` into `name` and the UUID into `id`. Those locals add nothing, so I'll pass the two originals straight into the constructor. They go in the same argument positions, UUID before name, so the resulting spec is identical. The other arguments keep their values: the "Container" location type, the location id from `masterDiskAccess`, "template", and "Disk Properties".

In CreateMachines, `vmUuid1` holds the MachineId of the first creation result. It feeds `getIdentityDiskUuid`, a trace message and `updateIdentityDisk`. The "1" suggests there might be a second VM, which there isn't, so `createdVmUuid` fits better. The trace text still says "vmUuid before updateidentity disk". I'll leave that string alone, since changing it would change log output that people may search for.

The same kind of cleanup applies in the neighbouring partial-class files. In PingCluster, `nosCompTestPass` holds the result of `GetPingReply`, so `pingSucceeded` describes it honestly. In the redeploy path, `listofips` actually holds VM UUIDs, so it becomes `vmUuids`. The `vmdisks` local is a single disk, picked as the first non-CD-ROM by device index, so it becomes `snapshotBaseDisk`. In getManagedMachine, `resource_json` is cast back to dynamic through a second local `resource`, and `nameParam` merely copies `name`. Both are redundant and can go. In GetVmInfoAfterClone the result of `DeserializeObject<VmDetails>` can be typed as VmDetails instead of dynamic. The method's return type still needs a check so the static type lines up. In the disk config code, `vmBootDuskConfig` becomes `vmDisks`. The explicit `(dynamic)` cast there should only be dropped if `getVM` already returns dynamic; I need to confirm that before removing it. Smaller items are `lstvmentity`, `extractRoot` and `log_config_json`, plus a `#region` that awkwardly wraps only the namespace line.

I'm choosing to rename in place rather than extract helpers or restructure, because the aim is reviewability with zero semantic risk. Every rename is local to a method, so there is no public surface to update. The main risk is a missed occurrence, which the compiler catches for locals. I'll also check that no new name shadows an existing field or parameter. That is most likely with `snapshotUuid` in the finalize method, which is probably fine because the old local sat in the same scope. The change to a VmDetails type needs the compiler to confirm that callers relying on dynamic member access still bind.

For tests, existing coverage of ConsolidateMasterImage, FinalizeMasterImage and CreateMachines should pass unchanged. Worth pinning down is that the DiskImageSpecification from finalize still carries the snapshot UUID as its id and the snapshot name as its name. Identity disk updates should still target the created VM's MachineId. PingCluster should still return false with ERR90005 when the ping fails.